The handler that reacts to a finished discovery request keeps its file repository in a field named as if it were a database context. The name hides what the object actually is and makes the throttling code that polls for pending files confusing to read. The field should be named after the repository it holds, with no change in behaviour.

DiscoveryRequestFinishedHandler receives an IFileRepository through its constructor but stores it in _dbContext. The throttling block calls _dbContext.AnyPendingFiles(scanMessage.Id, cancellationToken) inside DiscoveryThrottlePolicies.DiscoveryThrottleNoPendingFilesPolicy. Right above that call sits a comment about DbContext disposed exceptions, so a reader could easily assume the handler holds an EF DbContext directly rather than a repository abstraction. That confusion is the only problem here. The comment describes a real concern about the underlying context and stays as it is.

I rename the field to _fileRepository, which matches the constructor parameter and the interface type. I update the assignment in the constructor and the lambda passed to ExecuteAsync. The field is private, so nothing outside the class depends on the name, though I will search the file for any other uses before finishing. Behaviour does not change: the same repository instance gets the same calls with the same arguments. Existing tests of the handler's pending-files polling should pass unchanged. No new test is needed beyond confirming the build.